The file in the MainModule.Drop namespace imports many namespaces it no longer needs: database API access, payment, QuickBooks, popup, report model and other MainModule areas, plus CustomerList.Service, Microsoft.WindowsAPICodePack.Shell and SpreadsheetLight. This hides the screen's real dependencies and ties it to modules it does not use. It should import only what it needs and behave exactly as before.

The header imports a long list of namespaces. Most of them, going by what the screen appears to use, it no longer touches: the DB.APIAccess POST targets, Drop.Alert and Drop.Edit, the Payment and Credit namespaces, Popup, QbFunctions, Model.Reports, Model.FromOtherPOS.RDCM, Model.AccessDB, Services, SpreadsheetLight, WindowsAPICodePack.Shell and CustomerList.Service. I plan to keep MainModule.Common, MainModule.Model, Spire.Pdf, POSLink and the System imports, including System.Drawing.Printing, System.Printing and System.Media. Sibling Drop screens get the same trim. Deleting imports is simpler than fully qualifying names, and the file's code stays as it is.

There are two risks. The first is the static import of ToMergeOrSplitTempEx, because its members can be called without qualification. The second is extension methods, which can no longer be found once their namespace is no longer imported. The compiler reports both, so a clean build is the real check. I still need to look for any call that now resolves to a different overload or type, for example a name that exists in both Model and a removed namespace. The screen should load, print and play sounds exactly as it did before.